The UFO trap never leaves on its own. Once spawned it stays and keeps firing its damage line indefinitely, unlike other timed hazards. It should expire after a fixed lifetime, and the hazard timing test should check when it disappears so this does not regress.

Right now `TrapUfo.Start` only starts `DamagelineRoutine` and sets `Health` to 5. The only way the UFO ends is by being damaged down, so nothing limits how long it lives. In `EnemyHazardTests` its damage line is already tracked as "UfoLine" with a steady cadence. The UFO's own game object is not in `watched`, though, while the `AtomBall` right after it is. So the test cannot catch a missing lifetime. I'll start a second lifetime coroutine from `Start` instead of folding a countdown into the damage-line loop. That keeps the firing cadence untouched, so the "UfoLine" timings shouldn't move. If the UFO is destroyed earlier through `Health`, its coroutines stop with it, which is the behaviour I want.

For the test, I'll add `ufo.gameObject` to `watched` and add an expected "TrapUfo 15" entry. It goes in alphabetical order between MoneyTrap2 and Turret. The test then pins the moment the UFO goes away, which is probably what a single number for a watched object records, as with Turret. The 15 has to match whatever duration the lifetime routine uses, so I'll keep those two in step.